The needle data kinds go by several competing names. The same per-needle buffer can be reached as, for example, SymbolIdPerNeedle, NeedleDataSymbolId or SymbolIds, depending on which part of the code base you read. Mask checks, buffer lookups and clear lists each use a different spelling. This makes call sites hard to compare, invites mixing up near-identical names, and makes any future change to the enum risky. I want every consumer, including the colour-arrangement diamond-row logic, to refer to each kind by one plain name that matches its data interface, with no change in behaviour.

The colour-arrangement routine walks colorArrangement.StateData.Rows. The first row whose first SymbolId entry equals SymbolId.DiamondRow becomes rowData, and that row's SymbolId, ColorIndexFront, ColorIndexRear and JacquardKey buffers are taken as writeable copies. Every later row contributes its front colour indexes through TryGetInternalBuffer. After the loop, the four buffers are written back with rowData.Set. For each unused colour, DuplicateNeedles widens the state, the buffers are fetched again, one needle is marked BuntRowPlatin4Fi1 with the jacquard colour, and the row is set again. Every one of these lookups uses the PerNeedle-suffixed kind names.

Elsewhere the same kinds appear with a NeedleData prefix, as in the Technic insert code and the copy/clear lists. The mask tests in KEInsert use plural or group-style names such as Colors, KeKeys, YCColors and RangeMarks. Having three spellings for one concept is the real problem. Readers cannot tell at a glance whether two call sites touch the same buffer. A mask check written with one name and a buffer lookup written with another only agree if those names happen to share a value.

I'm going for a single naming scheme: the bare kind named after the interface, such as SymbolId for INeedleDataSymbolId and ColorIndexFront for INeedleDataColorIndexFront. I prefer that over keeping aliases and marking some obsolete, because aliases are exactly what allowed the drift. I also prefer it over settling on the PerNeedle or NeedleData forms, because those add noise that the generic INeedleData type argument already conveys. In this file the change is purely mechanical. The Get, GetOrDefault and Set calls keep the same structure and order, including the re-fetch after DuplicateNeedles, which the existing comment says is needed so the new width is not missed.

The edge cases live in the enum values rather than in this routine. KEInsert combines kinds with a bitwise AND against dataKindMask. If ColorIndexFront is used there in place of Colors, the single kind's value has to act as a usable flag, and I need to confirm the underlying values stay what the masks expect. There is also a copy list built from Enum.GetValues followed by List.Remove of the stitch-length kinds. If the enum had aliases sharing a value, GetValues probably yielded the value more than once, and Remove only drops the first occurrence. I want to check whether collapsing the names changes what gets copied. NotSunkenFronts and NotSunkenRears still keep plural names in KEInsert, so I have to decide whether they belong in this rename or stay as they are.

Everything that references the old names has to move together, or the build breaks: this business component, the Technic insert and copy code, KEInsert, and any serialisation or persisted data keyed by enum name. That last case needs a look, because renaming members changes string representations even when numeric values do not.

For tests, I want to run the diamond-row arrangement on a fixture with unused colours. The test should assert that the resulting SymbolId, colour index and jacquard key arrays are identical to the output before the rename, including the BuntRowPlatin4Fi1 needles inserted after duplication. I'd also add a check that the KEInsert mask flags and the copy/clear kind lists resolve to the same numeric sets as before.